Loading a cached file larger than the preallocated read buffer in CacheManager fails: the read overflows the buffer and the terminating zero byte is written out of bounds. Cached files of any size should load correctly at every place the cache is read.

In three places CacheManager opens a cache file, returns null if the stream is missing or empty, and otherwise reads fileStream.Length bytes into the shared readBuffer, then writes a 0 at index fileStream.Length before closing. That trailing write needs the buffer to hold Length + 1 bytes. Nothing checks this, so a file at or above the buffer's size breaks the read or the terminator store. I'll grow readBuffer to Length + 1 whenever Length >= readBuffer.Length, just before each read. Sizing to the exact need keeps it simple, and replacing the field means later reads reuse the larger buffer. Since readBuffer is shared, I should probably check that nothing else keeps a reference to the old array.

The condition has to be >=, not >: a file exactly the buffer's length still needs one more slot for the zero. The check must go in all three read sites. A test should load files whose length is below, exactly equal to, and above the initial buffer size, and confirm each comes back whole.